A fresh install with new prefs does not show a clean splash screen. The logos should fade into the Splash Screen scene's login panel, with no engine exceptions along the way. Today nothing checks that first-launch path, so a regression there would go unnoticed.

The home-path tests start from a player who is already set up, and the first of them asserts that EngineHost.ExceptionCount is zero. Nothing covers the cold start: GameRun.Start with a new prefs file, the logos, then the Splash Screen level. I want a test that starts that way, waits 8 seconds with "wait 8", and then asserts three things: the loaded level is "Splash Screen", LoginPanel.instance.Container is active in the hierarchy, and no exceptions were raised.

Writing that test probably brings up faults on this path. In the host's LoadAssetBundle roots, GamePopupFull has to come before LoadAssetBundlePanel, so that AssetBundleManager's gamePopup is the real popup and not a blank second one. Also, RequestHelper._SimpleWWW sends every relative path to ConfigGame.ImageUrl. Only cached asset bundles belong there; other relative paths are site pages and should go to ConfigGame.SiteUrl. I am moving the exception-count check out of the home test, which now only checks the server data.